The success and failure sounds can be loaded from a path the player cannot read. When the first sound plays, the program then dies on the player's own thread. The sounds should load from the program's folder so they always resolve, and this should be covered by a test.

Hardware.Initialize sets up two SoundPlayer instances, m_spSuccess and m_spFailure. The sound path is probably resolved relative to something other than the program's folder, likely the current working directory. When that path does not exist, the SoundPlayer fails only when it first plays, on its own thread, and the program ends. The fix is to build the path from the program's own location in Hardware, which is another file. Wrapping each play call in a try/catch would only hide a missing file and leave the sounds silent.

For the test, I call Hardware.Initialize and then Load on each player synchronously. A bad path then fails in the test thread as an exception, not later on a background thread. The fields are private and shared, so I read them through reflection with NonPublic and Static binding flags. The test needs an Imports System.Reflection. It also pins the two field names, so renaming either one breaks it.